In the QuadDraw device-matching code, the local variables holding the positions of the "VID" and "PID" tokens are named _VID and _PID. These look like fields or constants and hide what they store. Rename them to say plainly that they are indices, without changing any matching behaviour.

The method splits the device string on backslash, pipe, ampersand and underscore. It finds where "VID" and "PID" sit in the token array and compares the token after each with VendorID and ProductID. The two locals are named _VID and _PID. The leading underscore and the upper case read like a private field or a constant. They also sit right beside the real VendorID and ProductID members, so a reader can easily think _VID holds the vendor ID string and not the position of the "VID" token. I rename them vidIndex and pidIndex, which says they are positions from Array.IndexOf.

This is a local rename only. The split characters, the IndexOf calls, the +1 lookups and the comparison stay exactly as they are. The existing comment about a missing token still holds: IndexOf gives -1, so tokens[0] is compared and the check fails without throwing. Any existing matching tests should pass unchanged.